The generated NSX Policy API classes call the SecureString-to-plain-text conversion through `this` when building the Basic `Authorization` header. That ties every call site to an instance member, which gets in the way of sharing the conversion as a helper that is not bound to an instance. Every API class that builds a Basic header should reach `ConvertSecureStringToString` in a way that does not need an instance. Authentication must behave exactly as before: same header, same conditions for sending it. This matters because any call site that is left out breaks the build or drifts from the others.

Every operation in this API class builds the Basic authentication header the same way. It checks that `Configuration.Username` is not null or empty, that `Configuration.Password` is not null, and that its `Length` is greater than zero. It then adds an `Authorization` header of "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and `this.ConvertSecureStringToString(this.Configuration.Password)`. The `this.` qualifier is the only thing I want to change. It only binds to an instance member, and I want the conversion to be usable as a helper that does not depend on the API object. If the helper is static, C# rejects `this.Member` outright. An unqualified name, by contrast, resolves to an instance or a static member that is in scope, including one that is inherited.

I considered three ways to call it. I could keep `this.` and leave the helper as an instance method, but that blocks the goal. I could qualify the call with a class name, but that hard-codes where the helper lives into dozens of generated call sites. I could move the conversion into `ClientUtils` next to `Base64Encode`, but that touches more than the call expression and changes who owns the helper. Dropping `this.` is the smallest edit. It compiles whether the helper ends up static or stays an instance member, as long as the API classes can still see it. Where the helper is declared and whether it is reachable from each API class is something I still need to confirm.

The behaviour has to stay identical, and nothing about the rest of each line moves. `Configuration.Username` and `Configuration.Password` are still read through `this`, and the `Base64Encode` call and the "Basic " prefix are the same. The surrounding condition is also unchanged. An empty username, a null password or a zero-length password still skips the header entirely, and the ApiKeyAuth block that follows is left alone. Only the way the conversion method is reached changes, so the bytes on the wire should be the same for every request.

The same pattern appears in other API classes in this namespace. Some of them spell the utility out fully as `EvteTo.Binding.OpenApi.Client.ClientUtils.Base64Encode`, and I am keeping that qualification as it is. If I miss even one `this.ConvertSecureStringToString` call in any class, the build breaks once the helper stops being an instance member. So I will search the whole project for that exact call rather than trust a file-by-file pass, since there are probably more generated API classes than the ones I open first. If the generator's template emits this line, the template likely needs the same edit, or regeneration will bring the `this.` back. That still needs a look.

There are a few edge cases to keep in mind. The conversion has to cope with whatever `SecureString` it is given, but it is only called after the null and length checks, so it never sees a null or empty password from these sites. Username handling is unchanged. A username that contains a colon is still joined as-is, exactly as it is today.

A test should pin down the header value for known inputs. The comments around these blocks give two fixed points: user "a" with password "b" must produce "Basic YTpi", and "admin" with "secret" must produce "Basic YWRtaW46c2VjcmV0". It should also check that no `Authorization` header is added when the password has zero length or the username is empty. Above all, the whole solution must compile with the helper in its new form. That compile is the real guard against a call site that was missed.